The integration test that walks through term editing only opens the term editor and checks its row count. It never exercises find-and-replace inside that editor. I want the test to drive a real replace-all on term targets from the editor. The later combine and split steps should then show that the replaced text reached the dataset. Without this, a regression in replace-all on the term grid, or in how edits commit back, would go unnoticed.

Right now the test opens the editor with `EditTermToolStripMenuItem_Click` and asserts that `TermGridView.RowCount` is 5. It then closes the editor and goes on to rename a term, delete unused terms, combine same-source words and split them again. The later assertions expect the combined target "ペン;筆" and the split pair "ペン", "筆". So the editor is opened but nothing in it is really tested. I'll replace the row-count check with a find/replace pass. I'll invoke `FindToolStripMenuItem_Click` on the editor and take the `FindReplaceForm` from `OwnedForms[0]`. Then I'll set `FindComboBox` to "筆" and `ReplaceComboBox` to "ふで", and tick `TargetCheckBox` so the search covers the target column.

Replace-all probably ends with a summary message box, so I'll queue `AnswerMessageBox(DialogResult.OK)` before calling `ReplaceAll_Click`, or the test would block. After that I need `editor.TermGridView.EndEdit()` so any pending cell edit is committed to the dataset before the forms close. Then I close the find form and the editor. No separate assertion is needed right after the replace. The downstream expectations change from "筆" to "ふで" in both the combined and the split results, and that shows the replacement reached `IsometryDataSet.Term`. It also pins the ordering: the combine and split steps operate on the replaced value rather than the original.